The design-time example program leaves out two things its host does. First, the host asks BuildInfo's licence gate for a component's design-time licence, and the example never does, so nothing in its output shows that answer. Second, the RODL-fed part only lists service names. It also crashes when the ServiceName converter cannot read the RODL and hands back no list. The example should print the licence gate's answer for RemoteService, and "none" when there is no licence. It should survive a missing list. For each service it should also show the operations the MethodName editor offers, with their parameters and result types.

Today, when a server URL is given, Main iterates straight over serviceName.Converter.GetStandardValues(serviceContext) and prints each name. The property grid treats a null from that call as "no list". From the comment I'm writing, I expect the converter to return null after it has shown the designer's error window for a RODL it could not read. The bare foreach then throws, and the rest of the run never happens. I'll take the result into a local and print "no list" when it is null, the same way the grid handles it. Only a non-null list gets enumerated, typed as string names.

For each name I also want the operations, since that is what the MethodName editor further down is built from. RemoteServiceHelpers.RetrieveRodl(service) gives the same RODL the converter read. I look the name up with Services.FindEntity, cast the result to RodlService and walk its DefaultInterface. For each RodlOperation I print the parameters that are not ParamFlags.Result, prefixing Out with "out " and InOut with "var ". The Result parameter's DataType follows after a colon, so a procedure with no result prints nothing there. This needs BranoMex.SDK.Rodl in the usings. I could cache the RODL once outside the loop. Calling RetrieveRodl per name keeps the code close to how the editor asks, and whether that refetches over HTTP each time still needs a look. The names come from the same RODL, so FindEntity is expected to find each one.

The licence part is a single line after the RemoteService is attached to the request. It calls BranoMexSDKExternalLicenseGenerator.GenerateLicense(typeof(RemoteService)), as the host does for a component it adds. A null result prints as "none (not licensed)", and the summary gets one sentence saying the example asks this. I only report the answer. The example does not try to influence it.

To check it, a run without a URL should still print the licence line and the converter lines, with no service listing. A run against a server that answers "URL?rodl" should print each service followed by indented operation signatures. A URL whose RODL cannot be read should print "no list" instead of crashing, and the MethodName editor section should still run afterwards.